Void interop wrappers such as GetProperties on PlayerFormReference keep the pointer returned by il2cpp_runtime_invoke in a local that is never read. That leaves dead variables and unused-variable warnings across the wrappers. Remove the noise without changing call behaviour or exception handling.

In PlayerFormReference.GetProperties, the wrapper looks up the virtual method for PropertyID list filling and calls il2cpp_runtime_invoke. It stores the result in intPtr2, then passes exc to Il2CppException.RaiseExceptionIfNecessary. The native method is void, and the native side writes into the caller's list through its pointer, so the returned pointer carries nothing useful. intPtr2 is never read. The same pattern repeats in the other wrappers: GetPropertiesInternal, FillEvent, Serialize, OnSetup and the constructors. Their locals are named intPtr2, intPtr or value.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. Assigning to a discard would also work, but it still implies a result worth noticing. The arguments, the virtual dispatch and the exception check stay exactly as they are. Only the assignment goes. The other wrappers should probably get the same treatment so the generated pattern stays consistent. A test should confirm that GetProperties still fills the passed list and still rethrows a native exception as a managed one.